The storage's whole-file operations (start empty, load from an XML file, save to an XML file) report their result and error description through output-only parameters. Interop callers that can only pass values by reference cannot use them. These three calls should work for such callers.

Today LoadFromXmlFile, SaveToXmlFile and InitializeEmpty each take an error description and an int result as out parameters. Load and initialize pass errorDescription straight to _impl as an out argument and take result from its return value. Save sets the description to empty and maps _impl.SaveFile to 0 or -1. Out-only parameters are probably the problem for interop clients, which tend to expect in/out by-reference arguments. So I am switching all three to ref and describing them in a new interop interface with the same signatures.

The bodies can stay as they are. A ref parameter can still be passed on as an out argument, and every path still assigns both values. Whatever the caller passes in is always overwritten. The cost is on the C# side: existing callers that use out must switch to ref and initialize their variables first. Those call sites still need a look. The class should probably also declare the new interface.

A test should pin down three things. Preset input values are replaced. Save returns 0 or -1 and leaves the description empty. Load and initialize pass the description from _impl through.